The timer-driven selection sync runs directly on a timer thread. It reads the active document and the canvas selection from there, and any exception from the select-elements command goes unhandled. The sync should run on the proper host context and survive a failed selection push without crashing.

OnUpdateSelection is an ElapsedEventArgs handler, so it fires on a timer thread. From that thread it checks AC_DocumentManager.IsCanvasDocument(mActiveDoc), polls the canvas selection, and calls SelectElementsAsync when the set has changed. Touching document and canvas state off the host's thread is probably the source of erratic behaviour. SelectElementsAsync awaits AC_CommandProcessor.Instance.ExecuteCommand with no handler. Because nothing awaits SelectElementsAsync itself, a failure in the command can escape as an unobserved or unhandled exception.

I want to wrap the whole handler body in AC_Utility.Invoke with an Action. That keeps the existing early return and change-detection logic untouched, and it moves the work onto whatever context Invoke marshals to. I still need to check whether Invoke blocks, because overlapping timer ticks could queue up. Around the ExecuteCommand await I want a try/catch that swallows exceptions. A selection push that fails on one tick is harmless, since the next tick polls again. A test should confirm that a throwing command does not crash the process and that the canvas check runs through Invoke.